Active fail/fault alarms are being missed or mismatched. A tag whose three newest transitions include an ALM but no RTN is never reported as active, although it clearly is. When alarms are matched to sensors, a short sensor id such as "12" can pick up another sensor's tag such as "112.fail", so the wrong alarm shows against a sensor. The path that fills the alarm table from a count query has no TagName column, so the alarm lookups there cannot work. Operators need the alarm list to show every active alarm against the right sensor.

The alarm query keeps only tags ending in "fail" or "fault", takes each tag's three newest transitions, and gives ALM, ACK and RTN the sort keys 0, 1 and 2. The final select then inner-joins the ALM rows to the RTN rows on TagName and keeps only pairs where the ALM time is later. Because of the inner join, a tag with an ALM but no RTN among its three rows produces no pair and drops out. The comment above the query states this outright. That is the case of an alarm that has fired and not yet returned, which is the most important one to report.

I will make the join a left join on TagName and keep a t1 row when t2.TagName is null or t1.Time is later than t2.Time. This is the smallest change that keeps the existing "ALM later than RTN" rule and adds the missing case. I prefer it to a not-exists subquery because the rest of the statement stays the same. One edge case stays: if a tag has more than one ALM or RTN row among its three, the join can still return more than one row per tag. That is no worse than before, but the consumers of alarmTable probably deserve a look. I will rewrite the comment so it describes the new rule.

For sensor matching, the first two lookups use a leading '%' directly before the id, so "%12.fail" also matches "112.fail" and "x.312.fail". The third lookup already anchors with a '.' before the id. I will bring the first two into line. Each will match either a '.' immediately before the id or the id at the very start of the tag. Hence the pair of LIKE terms joined by "or". Writing only '%.{0}.fail' would lose tags that begin with the bare id. I keep the three-step order and the first-match-wins behaviour unchanged, and also the cut of the sensor id at its first '.'. The comment needs a clause saying that the first two patterns are now anchored.

In the second method, alarmTable is filled from a select count(...) query, so it has one unnamed column and no TagName. The lookups further on then run Select on a column the table does not have, which probably throws instead of returning no rows. I will add TagName and Comment columns straight after the fill. With TagName present the Select calls evaluate and find nothing, which is the right answer for an empty alarm set. Comment is probably read from matched rows later. Adding it keeps any such access valid, though I still need to check what that method reads from the matched rows. The comment that now says the lookups depend on how Select handles a missing column should instead say the columns are added for them.

The repeated Split('.')[0] expression and the doubled Select calls stay as they are, since changing them is outside this fix. I also need to check whether other methods in the project build similar LIKE filters with a bare leading '%', because they would have the same prefix-collision problem.

A test should cover four things. First, a tag with ALM and ACK but no RTN is returned, a tag whose RTN is later than its ALM is not, and a tag whose ALM is later than its RTN is. Second, sensor "12" matches "12.fail" and "a.12.fail" but not "112.fail", and the same holds for the one-character-gap pattern. Third, the count-query path runs its lookups without throwing and finds no alarm. Fourth, the pattern fallback order still returns the first pattern that matches.